The workflow controller routes dialog events through a layer of one-line forwarding handlers. The handlers for activate, deactivate, accept, cancel-popup and verify-data each do nothing but call another method with the same arguments. Unloading the current task also goes through a task method that only forwards to panel deactivation. This indirection makes the event wiring harder to read, because the real behaviour sits one hop away from where the subscription is made. It also adds code that has to be kept in sync. The wiring should point straight at the methods that do the work, and behaviour must not change.

Right now the controller subscribes the workflow dialog's OnActivateTask, OnDeactivateTask, OnAcceptTask, OnCancelPopup and OnVerifyData events to private handlers named dlg_OnActivateTask, dlg_OnDeactivateTask, dlg_OnAcceptTask, dlg_OnCancelPopup and dlg_OnVerifyData. Each body is a single call with the sender and event args passed through unchanged: OnPreNextPanel, OnStartNextPanel, OnAcceptNextTask, CancelDialogEventHandler and OnDataVerification. Separately, UnloadCurrentTask calls m_SelectedOption.Unload(), and on the task side Unload is an internal method whose whole body is DeactivateTaskPanel().

None of these wrappers adds logging, guards or argument changes, so they are pure indirection. Someone reading the subscription block has to jump to the wrapper and then again to the real method. The method names also mislabel things. OnDeactivateTask is wired to a method called OnStartNextPanel, and that mismatch is hidden behind the wrapper name.

The plan is to subscribe the real methods directly and delete the wrappers. This only works if each target's signature is compatible with the event's delegate type. The wrappers already forward (sender, e) unchanged, and C# allows a method group wherever its parameter types match the delegate. So OnPreNextPanel and OnStartNextPanel probably take TaskEventArgs, OnAcceptNextTask takes AcceptTaskEventArgs, and OnDataVerification takes DataVerificationEventArgs. I'll let the compiler confirm this. CancelDialogEventHandler is already attached to OnCancel, so OnCancelPopup can reuse it as long as both events use an EventArgs-compatible delegate. The other option would be to keep the wrappers and move logic into them, but there is no logic to move. Removing the pass-throughs is the smaller and clearer result.

Unsubscription matters most here. A delegate removal only succeeds when it names the same method that was added. The teardown block must therefore switch to the same five method groups, including the CancelDialogEventHandler removal from OnCancelPopup. If the teardown misses one, the handler stays attached to a dialog that is about to be destroyed. One consequence to check: CancelDialogEventHandler will now appear twice on the dialog, once for OnCancel and once for OnCancelPopup. Each subscription has a matching removal, so they stay balanced. Instance_OnOpenTask, dlg_OnOK, dlg_OnBack and dlg_OnDialogLoaded have real bodies, so they stay as they are.

For the task side, UnloadCurrentTask will call DeactivateTaskPanel directly and Unload goes away. DeactivateTaskPanel has to be reachable from the controller, which it probably already is given that both live in the same namespace. I still need to search for other callers of Unload, including any subclasses or other workflow classes, because removing the internal method breaks them at compile time. Any that exist should call DeactivateTaskPanel instead. The null assignment to m_SelectedOption afterwards stays as it is.

Tests should pin down that behaviour is unchanged. Firing each dialog event should reach the same target logic as before: activate reaches the pre-next-panel step, deactivate reaches the start-next-panel step, accept reaches next-task acceptance, cancel-popup reaches the cancel handling, and verify-data reaches data verification. After teardown, raising any of these events on the dialog should invoke nothing, which shows every removal matched its subscription. Unloading the current task should deactivate its panel and clear the selection.